Edit > VBA does not yet give users a working script editor. Choosing it should create the script IDE, build the scripts that ship under the application's VBA folder, and open the IDE showing one of those scripts, titled after it. Without the Pro licence the script should be viewable but read-only. Users need this to inspect and, when licensed, edit indicator scripts.

The menu handler mnuEditVBAClick on the core object is what Edit > VBA calls, so that is where the IDE is built and shown. On opening, the shipped scripts under AppPath\VBA have to be compiled, and the compiled output probably lands as a tmpVBA*.dll in VBA\Temp. The IDE form, named frmIDE, then loads a script into its editor. The title should read "OmniLanguage - " plus the script name, here "Range" from Range.txt. Without the Pro licence the editor's ReadOnly flag is set. I only need that end state, not how the licence is checked. To test, I need the editor control from outside the form. I plan a GetEditor method on frmIDE that returns the RichTextBox, rather than the test walking the control tree by name, which is fragile.

The test should create VBA\Indicators\Range.txt in the test AppDir with a two-line indicator body. It then runs the menu click on the UI thread and finds the open frmIDE. It checks that the form is visible, the title, that the editor text matches the file exactly including the CRLF, and that the editor is read-only in the unlicensed test setup. It closes the form so later tests are unaffected. Last, it asserts that the build left exactly one tmpVBA*.dll in VBA\Temp. That catches both a build that never ran and one that runs twice and leaves stale assemblies behind.